When editing an existing weight/height measurement from the history screen, saving with a date before the child's birth should be rejected with the "Date Must Be Between Date Of Birth And Today" alert. Today the birth date is probably not known in that edit flow, so such dates may slip through.

In WeightHeightHistoryViewModel, the edit path builds a child model from SelectedChild and copies only Name, Id and an empty Measurements. BirthDate is not copied. So whatever validation the add/edit screen runs against the birth date probably sees a default value when it is reached through edit. A date earlier than the real birth date would then look valid. The simplest fix is to also copy SelectedChild.BirthDate into that model. I prefer that to re-fetching the child inside WeightHeightAddEditViewModel, because SelectedChild already holds the value. I still need to check whether other paths that build this model also leave out BirthDate.

The GrowthTests flow should pin this down. After choosing Edit on an existing entry, it remembers the current Date. It then sets the date to nine months ago, which is before Elsa was born. It runs SaveCommand and asserts that the open dialog starts with "ALERT : Date Must Be Between Date Of Birth And Today". It answers Ok and restores the original date. Then the existing weight update and save continue, which shows that a valid edit still succeeds.